The import code uses a flag named errorInFile that is true when the header is acceptable and false when it is rejected. This is the opposite of what the name says, and the doc comment on the organization unit import has to warn readers about it. The balance import has the same flag. The date parsing elsewhere has a similar problem: the variable holding the "active to" date is named after the from date. Misleading names like these invite wrong fixes. Please make the names match their meaning in both imports, with no change in behavior.

In ParseOrganizationUnitXml, errorInFile starts as true. ValidateHeaderType sets it from the header "Type" element, and the DepartmentIdType branch sets it to false when the department type is invalid. When it becomes false, the header loop sets isValid to false and stops. After the loop, the OrganizationUnit records are read only if the flag is still true. The balance import works the same way for its "Type" header: a true flag lets the ResultCorrection elements be processed. At the end it computes isValid as the flag combined with recordIsValid. So in every place the flag means "the header passed", and the name says the opposite.

The cause is only naming. Nothing in the logic is wrong because of it, but the summary comment has to explain the inversion, and the inline comment says "once errorInFile is false". Someone who trusts the name could easily flip a condition while "fixing" it. I considered keeping a name about errors and inverting the value and every test. That would touch each assignment, including the direct use of ValidateHeaderType's return value, and would risk a sign slip. Renaming to headerIsValid keeps every true/false value and every branch exactly as it is. The name then describes what ValidateHeaderType already returns. With that done, the warning in the summary comment can go, and the inline comment that explains the early stop can refer to the new name.

The other file has the same kind of problem on a smaller scale. In the "active to" date branch, the parsed result is stored in resultInfoAktivtFraDato, with a comment explaining that the from-date name is reused. Renaming it to resultInfoAktivtTilDato lets that comment go. It is a local variable inside its own block, so the rename does not affect the from-date branch.

Edge cases are about keeping behavior unchanged. Every read and write of the flag has to be renamed together: the declaration, each assignment, the negated check inside the header loop, the gate before reading records, and the final combination in the balance import. If one is missed, the code will not compile, which is a useful guard. I am not changing how the balance import combines record results. The comment noting that recordIsValid reflects only the last record stays as it is, and whether that behavior is right deserves its own separate look rather than being folded into a rename.

A test should confirm that behavior is the same before and after. For the organization unit import, a file with a wrong header Type returns false and saves no records. An invalid DepartmentIdType also returns false and saves no records. A valid header goes on to process the records. For the balance import, a rejected header returns false and processes no corrections. For the date conversion, an invalid "active to" date still logs the error and marks the record invalid, and a valid one sets AktivtTilDato.